The relation-export helpers on Services are called inconsistently across the POCO classes. Some calls spell out their generic arguments, while others, such as DirectoryItem's AccessRightsByItem block, leave the compiler to infer them. The wanted outcome is that every SetMultiObject and SetMultiReference call names both the POCO type and the target entity type. That keeps the mapping explicit and stops it from depending on inference.

In the AccessRightsByItem export, the object branch calls Services.SetMultiObject and the reference branch calls Services.SetMultiReference without type arguments. The compiler therefore infers the second type, the entity type, from item and the member schema. A neighbouring comment already notes that the user and group blocks spell these arguments out. Elsewhere the target can differ from the property's declared type: AccessorGroup is typed DirectoryItem but maps to DirectoryGroup. That suggests inference can land on the wrong entity, or can stop compiling once the helpers gain overloads. I want to name the types rather than add casts, because the pair of types is what the helper actually needs.

Here I pass AccessRight with ObjAccess.AccessRight, and AccessRight.ReferenceObject with ObjAccess.AccessRight. The same treatment goes to the other POCOs, where the instance-style SetChangeLog calls also become static Services calls. The comment claiming the arguments are inferred will need revisiting. A test should check that the exported references resolve to the intended entity type.